Outgoing network message builders call Init with bare numeric message IDs such as 1432, 1475 and 1476. These are hard to read and can silently drift from the shared ID list. Each builder should identify its message by the named message type, so the protocol is clear and stays consistent.

Right now the Create methods in this file pass raw integers to Init. The occupy action with its byte type and long data uses 1432, and the two player-list queries use 1475 and 1476. Nothing ties those numbers to the MSGID_TYPE enumeration that other code probably uses to dispatch replies, so a renumbering or a typo would go unnoticed. Many other message classes in the Network namespace have the same pattern. I want to replace all of them in one sweep rather than leave a mix of styles.

Init takes a short, so I cast the enum member with (short). This keeps the call signature as it is and avoids changing Init to accept the enum, which would touch every caller and the base class. The key edge case is value equality. MSG_MIN_OCCUPY, MSG_MIN_PLAYER_LIST and MSG_MIN_REVENGE_PLAYER_LIST still need a check that they hold exactly 1432, 1475 and 1476, or the wire format changes. A test should build each message and assert that the ID written to the header matches the old literal.